Under Mono, the cadastro forms misbehave in two ways. After saving, a modal form does not close because a field rejects its value. That field is the municipality list, which is also bound by its text. In addition, choices made in selection lists never reach the bound object. Both need fixing so the forms behave under Mono as they do under .NET.

Right now, `LigaControles` walks the control tree. For any control whose first binding is not yet active (`IsBinding` false), it assigns the form's `BindingContext`. Under Mono that is not enough for `ListControl`s such as combo boxes. Their bindings can stay inactive, so the selected value never gets written back. I'll handle list controls specially. I remove each inactive binding and add it back so Mono attaches it properly. I take a snapshot with `ToList()` first, because the collection is modified inside the loop. Setting the context alone is what already fails, so I keep that step and add this one after it.

The second problem is closing. Mono validates every field when a modal window closes. The municipality list, bound by text as well, refuses the value and cancels the close. I'll override `OnFormClosing` so that a modal form clears `e.Cancel` before calling the base method. Non-modal forms keep their current behaviour. A test should check that a modal form closes after saving and that a combo selection reaches the object. Separately, the Laudo SISLIT and DAER-RS cadastros call `inspecao.CarregaObjeto()` before the form is built, probably so the object is loaded before binding.